During a two-finger pinch on the diagram view, the point under the fingers does not stay under them. The content drifts or jumps as the pinch moves. The point that was between the fingers when the pinch started should keep following them throughout the gesture.

The controller stores `originalZoomFactor`, `originalScrollX` and `originalScrollY` when it is built. On each move it computes the zoom from those stored values, then measures an offset (`zooms` minus `middlePoint`) between where the anchor now sits and where the fingers are. The trouble is that this offset is measured against the view as it is right now, but `ScrollTo` subtracts it from the original scroll. Any scroll change since the pinch began is therefore probably thrown away or counted twice, which would explain the anchor sliding away from the fingers.

The fix is to apply the offset to the current `view.ScrollX` and `view.ScrollY`, so each move corrects from the actual position. Rebuilding the offset relative to the original scroll would be the other route, but the offset calculation is already based on the live view. I also need to narrow the constructor comment, since only the zoom comes from the stored values now. A test should pinch across several moves, both with changing finger spread and with pure panning, and check that the diagram point first under the midpoint stays under the midpoint each time.